When the Itaú boleto web service receives several CriarBoleto calls at once, requests from different companies can get mixed up. One call can go out with another call's client credentials, token or certificate folder. A second problem: if the server has no Itaú certificate for the company's folder, the call silently reuses whatever certificate an earlier request loaded, or fails later with an unclear error. Each call should run only with its own configuration. A missing certificate should produce a BadRequest response that names the certificate it could not find, so the ERP user knows what to install.

Today CriarBoleto copies everything from objConfig into static fields: isHomologacao, the URLs, clientId, clientSecret, developerAppKey, token, caminhoFisico and _ds_pasta. GetToken and EnviarBoleto then read those statics. The web service serves requests concurrently, so two overlapping calls overwrite each other's fields. One company's boleto can be sent with another's secret or token. GetToken also keeps the chosen certificate in the static certificate field. It assigns the field only when it finds a store entry whose FriendlyName is "CERTIFICADO_ITAU_" plus _ds_pasta, and it never clears it first. A folder without a certificate therefore reuses the previous request's certificate. Finally, the catch around the token HTTP call only writes to the console and carries on, so execution reaches the deserialization of responseToken with no usable result.

The narrowest fix that matches how the class is built is a private static lock object. I hold it for the whole body of CriarBoleto, from loading the configuration through GetToken and EnviarBoleto. The alternative the code suggests is turning the statics into locals or instance state and passing them down. That would touch every helper signature in the class, and the companion Banco do Brasil service gets the same lock treatment, so the two stay consistent. The cost is that Itaú calls are serialized. I accept that for now, because correctness of credentials matters more here than throughput.

Inside GetToken I set certificate to null before scanning the store. If nothing matches, I throw an exception whose message contains "CERTIFICADO_ITAU_" plus _ds_pasta. CriarBoleto's existing catch turns that into the JSON response with status BadRequest and the message in result, so the caller sees exactly which certificate is missing. In the token HTTP catch I keep the console logging and add a rethrow. The failure then reaches the same BadRequest path instead of continuing with an empty response. Returning from inside the lock, and from the catch, releases it normally.

Edge cases: a call that arrives with a non-empty token skips GetToken, so it never checks for a certificate; the certificate check applies only when a token has to be fetched. dataHoraExpiracaoToken is still static and appears in the error response, but it is now read under the lock. Other methods in this class that read these statics, if there are any, probably need the same lock. I still need to check them.

Tests should pin down two things. First, a parallel batch of CriarBoleto calls with alternating good and bad secrets must give each call its own expected status, with no cross-contamination. Second, a call whose DsPasta has no installed certificate must return status 400, with a result that contains "CERTIFICADO_ITAU_" followed by that folder name.